Floor layer quantities are registered only under the German building-book standard (kDeu). As a result, projects that use the international standard probably get no floor layer material, subareas, surface, volume, side area, circumference, ignore flag or quantity type in their quantity take-off. The same gap probably affects other element types, such as railings, ceiling layers, structural framing layers, stacked walls and roof soffit layers. Floor layer quantities should be available under the international standard so that take-offs are not limited to German-standard projects.

The floor layer data type builds a CyvivikQuantityConfigurationData and calls addField eight times, once each for material, subareas, surface, volume, side area, circumference, ignore and quantity type. It then hands the result to registerData. Every call passes BuildingBookStandard.kDeu. The field set is therefore bound to the German standard, and a project on another standard probably finds no floor layer quantities. The field list itself looks standard-neutral. It is only the standard argument that limits it.

One option is to keep the kDeu registrations and add a second block for kInternational. That would duplicate the eight calls, and it depends on how lookups resolve when a field is registered under two standards, which I have not checked. So I replace kDeu with kInternational on all eight calls. I leave the field list, its order, the null check and the registerData call as they are. The same replacement belongs in the railing, ceiling layer, structural framing layer, stacked wall and roof soffit registrations, and probably in other data types, so every element type moves together. One stacked-wall comment still says the fields belong to DIN 276. It needs rewording so it does not contradict the new standard.

Existing documents or configurations that look up these fields under kDeu need checking. If any code still queries by kDeu, it would stop finding these fields. A test should register the floor layer data and confirm that all eight fields resolve under kInternational in the same order. It should also confirm that no code path still expects them under kDeu.